When beam reinforcement is converted into rebar families, bar types and hooks are resolved only for the first group. Every later group reuses those values even when its bars differ. Conversion can also crash when no bar parameters are available, or when there is no arbitrary reinforcement. Each group should get its own correct bar type and hooks, and conversion should not fail.

Inside the nested loop over data1[j][i], the code resolves the bar type, description.Steel, description.BarSize and hookObj only when j == 0. The comment says this means only the first group, and every later group inherits whatever the first group produced. That is wrong whenever groups use different diameters or materials. The loop should resolve once per group instead, so the guard becomes i == 0, meaning the first bar of each group. I would rather not resolve on every bar, because conversion cost scales with bar count and bars within a group share a type. I still need to confirm that the index order is right, with j as the group and i as the bar within it, and that nothing later in the loop depends on the old sharing across groups.

There are two crashes to handle. barParam.Material.Name throws when barParam is null, so in that case I fall back to steel.strSteel from SteelPar.Elem. The stirrups block reads ArbitRnf.Stirrups without checking ArbitRnf itself, so I add a null check. Tests should cover two groups with different bar sizes getting distinct bar types, a null barParam, and a null ArbitRnf.